The MAX40109 form code has accumulated casts and parentheses that do nothing. Examples include a CheckBox field cast back to CheckBox, a checkbox name wrapped in parentheses, and integer literals cast to ushort before being passed as a read length. They clutter the event handlers, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. I want these no-op casts gone from the ADC read checkbox handlers and the I2C read command building, with the same cleanup applied to related forms. Behaviour must not change: the same commands, register values and UI states as today.

In adcReadContCheckBox_CheckedChanged the handler casts adcReadContCheckBox to CheckBox before reading Checked. The field is the checkbox itself, so the cast adds nothing. The sender is a better candidate for a cast, but the handler does not use it. pmtpAdcReadContCheckBox_CheckedChanged wraps the field name in parentheses for no reason. In the block that builds the uncalibrated and calibrated pressure and temperature reads, each FenriTra.Command.I2CRead call passes (ushort)2 as the byte count.

I plan to read the fields directly and to pass the literal 2 as a plain constant. A constant int that fits in the target type converts implicitly to ushort, so the argument keeps its value. The one thing I still need to check is the I2CRead overloads. If there is an int overload next to the ushort one, the bare literal would bind to the int overload and could change behaviour. I expect a single signature, but I want to confirm it rather than assume. I am not switching the handlers to cast sender, because that would be a different change to the same lines.

The same cleanup goes into the related forms. Some SelectedIndex values are cast to int before shifting, and they are already int. Some values are cast to ushort or byte when they are already that type. In the plotting code, channelDataCount is cast to uint before comparing with noOfSamples. For that comparison I need to confirm both types, because dropping a signed-to-unsigned cast can change the result if either value can be negative. Unused locals read from combo boxes can go too, such as c from cbNumSamples.Text and the port and pin indexes in initSwOwModuleButton_Click. Removing c also drops a Convert.ToInt32 call that would throw on bad text, which is a slight change in behaviour. I should update the doc comment on initSwOwModuleButton_Click so it no longer claims the selections are read.

There is little to unit-test here. The build should succeed with no new warnings. The bytes produced by the read-command builder for each checkbox combination should match the current output. The register values written from the MTP miscellaneous and RAM configuration paths should be identical for the same combo selections.